The ASAP2 node classes use vague, overloaded method names. `write` is used both for emitting a whole node and for writing a single keyword line. `parse` names the per-node parameter-list hook, and the indent helper's name says nothing about what it returns. Rename these so that overrides, helper calls and base calls read unambiguously across all node types, with no change to output.

Right now each node such as A2LVAR_ADDRESS overrides `write(wr, major, minor, filteredNodes)` and `parse(parser, ref parameterList, startIndex)`. Inside those overrides it calls `base.getIDString()` and `base.writeValue`, and some nodes also call a `base.write` overload that writes one line. It also calls extension methods like `Addresses[i].toHex()`. Because `write` means both "write the whole node" and "write one line", the `finally { base.write(...) }` call is easy to confuse with the helper calls. The shared base is the root cause, so I am renaming there: the node hook becomes `writeNode`, the parse hook becomes `parseParameterList`, and the indent helper becomes `getContextIndent(this, true)`. `toHex` and `escapeStr` become plain calls, `toHex(x)` and `escapeStr(x)`, rather than extension syntax.

This is a mechanical rename and has to be applied to every node subclass together, or the overrides stop compiling. That covers the TYPEDEF_BLOB, VAR_FORBIDDEN_COMB, VAR_CHARACTERISTIC and VAR_CRITERION classes, plus `align2Eunum` becoming `parseEnum`. The key hazard is the `finally` call: it must become `base.writeNode`. If it stayed an unqualified `writeNode`, it would recurse into the override. A test should round-trip an A2L file and confirm the written output is byte-identical to before, including hex addresses and the null-list case.